The match-tree code brings in System.Collections under a namespace alias called Objects. Every use then reads as Objects.Hashtable, which is misleading, because the alias does not point to anything object-specific. Please make the collection references read directly as the standard .NET types, so the file is clearer to maintain, with no change in behaviour.

Today the file aliases System.Collections as Objects, and the match cache is declared and built through that alias. That covers the matchCache field, where it is created when enableCache is set, and where Clear resets it with MATCH_CACHE_INITIAL_CAPACITY. The alias adds nothing: Hashtable in System.Collections does not clash with anything else the file imports, as far as I can tell. I'll still check that IBM.XMS and IBM.XMS.Match define no Hashtable of their own, because that would make the plain name ambiguous. The cleaner fix is an ordinary using System.Collections directive and plain Hashtable references. Moving to a generic Dictionary would also remove the alias, but it would change semantics such as lookup of a missing key and the thread-safety guarantees readers may rely on. That belongs to a separate change.

Once the directive is swapped, every remaining Objects.-qualified reference in the file has to change too, or it won't compile. So I'll search the whole file, not only the three sites I know about. No behaviour changes, so a successful build plus the existing match and Clear tests are enough. A test only needs to confirm that the cache still starts empty after construction and after Clear.